The map screen's zoom toggle is held in a field called `btn_ok`. The name suggests a confirm button, but it is a `Toggle` bound to "Tog_fangda" that scales the map. This misleads anyone reading or extending the screen. The field should be renamed to say what the control does. Behaviour must stay exactly as it is now: same sound, same scaling, and the same default state when the map is not full.

Today `MapGUI` looks up the "Tog_fangda" Toggle and stores it in `btn_ok`. It activates the toggle, clears its onValueChanged listeners, then adds a handler that plays "ui/yx_anniu" and calls `SceneLayout.ScaleMap(ok)`. It also passes the toggle's RectTransform to `SceneLayout.InitDrawArea`, and sets `isOn = true` when `full_map` is false. Nothing is broken. The field name is just wrong twice over: it is not a button, and it has nothing to do with confirming. So I'm renaming it to `tog_zoom`. That follows the existing type-prefix style, and "fangda" in the object path suggests enlarging, so "zoom" fits.

This is a pure rename of a private field. Every use sits inside this class, and I update all of them: the lookup, SetActive, both listener calls, the InitDrawArea argument and the isOn assignment. The call order and the listener-clearing comment stay as they are, so reopening the screen still doesn't stack handlers. A similar naming cleanup goes on elsewhere, for example `text_count` becoming `text_cost` in the skill item. No test is needed beyond a compile check. At most, a manual check that the zoom toggle still scales the map and starts on when the map isn't full.